After a player spends star keys to open a blockpost, the keys are deducted, but the door behind the post still does not start its level. Opening a post should actually unlock the way forward, so the player gets the content they paid for.

On the success callback of postOpen, the code lowers the user's starKeys by the post price and reports success, but it never records that the post is now open on the user. The map probably still treats the level behind the post as locked, so pressing that door never brings up StartLevelWindow. The fix is to also mark the post as opened on the user model, through MUser's openPost, right after the keys are spent and before onResultCallback fires. That keeps the key deduction and the unlock in one place. I still need to check how openPost picks which post it advances.

The existing test calls app.Game.instance.byePost directly and only checks the success flag and the key count, which is how this gap slipped through. I want it to go through the UI instead. It clicks the guard on the security post and presses buy in the stop-blockpost window. Then it waits for the open-blockpost window and checks that starKeys equals 5 minus the price. After closing that window and pressing door 8, StartLevelWindow must appear.